A screenshot flow that captures the full screen, splits it into pages of a set height, and then imports it does not give the expected repository result. The import step is saved by the screenshot wizard with its own step type and "ImportDoc" in its TakeAction. Run that way, it should create exactly one document at the given folder and name. That document should have one page per page-height slice of the capture, each as wide as the screen. The flow's pending import source files should be cleared afterwards. Users depend on multi-page screenshots arriving as a single document.

The flow passes pages along through the shared FlowContext. The TakeScreenshot step captures the virtual screen and, with SeparateIntoLFPages on and ImageHeightOfEachPage set, probably leaves one image file per slice in context.ImportSourceFiles. The wizard then stores the import step with type ImportScreenshot and a TakeAction of "ImportDoc". My guess is that the step takes its cue from TakeAction and falls into the generic document-import path. That path may treat the slices as separate documents, or it may leave the source files behind. I still need to look at how ImportScreenshot reads TakeAction before I settle on the fix.

The fix belongs in the import step itself. It should accept the configuration exactly as the wizard writes it and turn every slice in context into a page of a single entry at LFFolderPath plus LFDocumentName, using the given template. Once the import succeeds it should clear ImportSourceFiles so later steps do not import the same files again. I would rather not change how the wizard saves the step. Flows already saved in that form have to keep working, so it is the step that has to handle the retyped shape.

Page count and size are where this can go wrong. The last slice is usually shorter than the page height, so the count is the screen height rounded up to a whole number of pages. Only the first page is certain to be full height, and it should match the virtual screen width, which covers every monitor and not just the primary one. I also want authentication and rights to stay part of what the test exercises. The store therefore needs a user with the current user name and CreateEntries plus RWAClientCompatibility, along with a "Screenshot" template, so that a failure there shows up.

The test builds a store in a temp folder by pointing RepositoryStore.Folder there and saves default data containing that user and template. It then runs TakeScreenshot with a page height of 400, followed by the import step configured the way the wizard saves it. From the reloaded store it checks the page count under "\Shots\Screen", checks that the first page is the screen width by 400 high, and checks that ImportSourceFiles is null. RepositoryStore.Folder is static, so the class joins the "RepositoryStore" collection to avoid clashing with other store tests. It also sets MONO_REGISTRY_PATH to a temp path, so that any registry access under Mono stays out of the real user profile. Disposal deletes the temp folder.